The MtNetLibrary connection code no longer matches the shared types it depends on. The model-attribute helper, the G50 base-kind enum, the connection and mode enums, and the G50 function-control status have all been renamed to clearer, more accurate names, so this code refers to members that no longer exist and the library does not build. It needs to use the current names while keeping the same behaviour for G50 base creation, disconnect handling, and Mnet parameter selection. This matters because the maintenance tool cannot connect to or monitor any device until the library builds again.

Right now this file is written against the old vocabulary. `CreateG50Base` picks `eG50BaseKind.AC` or `eG50BaseKind.VRF` from `UnitAttributeTR.isAC(model)`. The teardown path compares against `ConnectDeviceType.MNConverter`, `MNConverterConnect.LONG_DIST` and `G50ConnectMode.BY_DIALUP_NETWORKING`. The Mnet creation path checks `onOffMode.ONOFF_MODE_OnOff` and then switches over `BY_LAN`, `BY_DIALUP_NETWORKING`, `BY_DIALUP_PORT` and `BY_VPN`. It gates on `G50FunctionControlStatus.UsableSetting`. The G50 version check near the end also calls `isAC`. Every one of these names has changed in the shared definitions, so each reference here has to follow.

Some of the new names describe the code better than the old ones did. The `BY_DIALUP_PORT` case already carries a comment saying it is the mail (SMTP/POP) connection, and its body fills in `SmtpServer` and `SmtpSubject`, so `XmlByMail` fits. The old `LONG_DIST` guarded a `ModemIF.ModemHangUp()` call whose comment talks about the modem, so `modem` is the honest name. For these two, the rename only makes the code say what it already did.

The riskiest one is the base-kind mapping. I am replacing the AC/VRF split with `IsECB` choosing between `NextGeneration` and `Others`. That is only a pure rename if `IsECB` answers true for exactly the models `isAC` did, and if `NextGeneration` is the kind that used to be `AC`. I still need to confirm that in `UnitAttributeTR` and in `XmlMng.CreateG50Base`. The version check has the same dependency. It keeps the comment "model for AC." and the bounds `LOW_BOUNDARY_MAJOR = 1` and `LOW_BOUNDARY_MINOR = 30`, and its branch now hangs off `IsECB`. If the set of models differs even slightly, version gating changes quietly, so I want a model-by-model check there. The comment should probably also be reworded to match the new helper name.

I am not going to add compatibility aliases for the old enum members or an `isAC` shim that forwards to `IsECB`. That would keep two vocabularies alive and hide callers I have not updated. Since the shared types are already renamed, letting the compiler flag every stale reference is the surest way to find them all. Other files move in the same direction. For example, the monitor-cycle calculation now calls `getG50FamilyVersion` where it used to call `GetGroupCpl`. I should also search the rest of the project for leftover uses of the old names, including string or serialized forms if any enum values are ever persisted by name.

The control flow itself stays the same. The modem hang-up still happens only for an MN converter on the modem connection type. RAS teardown still happens only for G50 over dial-up. The LAN branch still sets IP, port and `IsCreateSMTPServer = true`. The mail branch still sets `IsCreateSMTPServer = false`. The HTTPS check still needs LAN plus `MtNetModeKind.Normal`. Mnet parameters are still assigned only when the function-control status is the enabled value.

Tests should pin down several things:
- `CreateG50Base` passes `NextGeneration` for an ECB model and `Others` for any other model.
- Disconnect calls the modem hang-up only for the MN converter plus modem pairing, and RAS teardown only for G50 dial-up.
- Each `G50Connect` value fills the expected parameter fields.
- The version check behaves identically for a model on each side of the `IsECB` split.
- Mnet is created only when the status is `Enable`.